The menu test that checks the "not running" and CRC messages calls the Byte Test and CRC Test handlers directly. It does not press the buttons where they sit, on the Misc page of the Character tab. The test should press the real buttons, with a character loaded, so that it exercises the path a user actually takes.

The test in MenuTests currently uses Ui.Run to invoke cmdByteTest_Click and cmdCRCTest_Click through Raise, the same way it triggers cmdPatchGame_Click. That skips the question of whether the buttons can be reached at all. They live on the Character tab's Misc page, and that page probably only becomes usable once a character is loaded. So I load a minimal CharFile named "Bytes" through Program.Load before the byte test. After that, I press each button with ExistingCharacterTests.Press("Misc", name), which already knows how to open a page and click a control. Reusing it beats writing a second navigation helper here. The cmdPatchGame_Click call keeps its Raise.

The expected messages stay the same. The byte test still gives "Titan Quest is not running!". The CRC test gives "0:0:20:0" for the fake game folder, and "Titan Quest.exe was not found in the game folder!" once strGameDir points at an empty folder. The Finally block still restores strGameDir. Loading a character may leave state behind for later tests, and that is worth a look.